Much of the code and configuration that works with the shared enums spells enum members in other naming styles: suite letters or numbers, access-map role names, wipe generator short names, ARC format names, app-allocation codes, source-memory copy/swap info flags, and so on. Those spellings do not resolve against the shared enums today, so each consumer has to keep its own translation. The shared enums should accept these names directly. Names for concepts that already exist must mean exactly the same value. Genuinely new concepts get their own values. Every existing member must keep its current numeric value and meaning.

Today the enums in this file (source-memory actions, suite IDs, suite profile sections, transition sub-levels, wipe generator flags, 4K source offset selections, ARC types, access maps, app allocations, aux bus delegation and buttons, record elements, aux output types, background selectors) only know their own k-prefixed names. Anything written against another vocabulary, such as SUITE_A, Suite1, kSuiteIDB, SPS_EMEM, Pri1 or APP_ALLOC_VIDONLY, fails to compile or fails to parse. The other enums in the namespace need the same treatment, so this is one piece of a wider pass.

I'm putting the names straight into the enums rather than writing a lookup table. Source references then work, and so does name-based parsing, with no extra layer. I split the names into two kinds. When a name clearly denotes an existing member, I alias it to that member, for example SuiteA = kSuite1, SPS_KEYCHAIN = kKeyChains, Sec2 = kWipeGenS2, kSuite_2_CS_A = kAccessMap3A and APP_ALLOC_NONE = kAppNormal. When a name has no existing counterpart, it gets its own value, and I never reuse one that is already taken. In SuiteIDType those new members run from 16 through 54. In the access-map enum they run from 19 through 81. Before I commit to those numbers I still need to confirm that they sit above everything already defined, and kAccessMapDefault is derived from kAccessMapWorkBufBase, so I have to check that one in particular.

The flag-style enums need particular care. The wipe flags currently end at kWipeGenKeyer2 = 0x4000. The new bits start at 0x10000 and each one is a distinct power of two, so OR-ing them cannot collide with existing bits. The source-memory copy/swap info flags use 0x100 through 0x1000. Those sit above kSrcMemActionNone = 0x040, but I want to check them against every existing member of that enum. SPS_USER_PROTOCOL takes 0x1000, right after the 0x0800 multiviewer section.

Some enums end with a sentinel or an alias, and a member appended after it picks up an implicit value. kEMemME5Level after kTLLastSubLevel = kTLCueSubLEvel becomes kTLCueSubLEvel + 1. kDelegButtonSmall0 lands just past kAuxBusDelegationBusCount. The APP_ALLOC additions follow kAppAllocationLimit, which stays at the count of allocations. The comments say loops use these markers as upper bounds, so the markers must not move. Placing the new members after them keeps existing loops and array sizes unchanged. The catch is that code iterating with Enum.GetValues will now see the extras. In the same way, kSuiteMax remains kSuiteResourceNone, so range checks against it will exclude the new suite members. I think that is right, but callers deserve a look. I also need to confirm that Dedicated = 2 and kProgramPreview = 3 do not coincide with existing aux output type values.

Aliases make ToString ambiguous. For a value with several names, the runtime may return any of them. Anything that persists or displays enum names could therefore drift to a different spelling. I need to find serializers that write names and make sure they tolerate this, or that they write numbers instead. C# is case-sensitive, so pairs such as None and NONE are legal. Name parsing that ignores case, though, would see them as duplicates.

The tests should pin down four things. Every alias equals its target, for instance SuiteIDType.SUITE_C == kSuite3 and eWipeGen.Pri1 == kWipeGenP1. Every pre-existing member keeps its numeric value, and that includes kAppAllocationLimit, kSuiteMax and kTLLastSubLevel. The new non-alias members are distinct from all existing values within each enum. The new wipe flag bits do not overlap the existing ones. A parse round-trip on a few alias names is also worth including.